When the module is switched off, the speed limit sign can stay on screen and the traffic radar can keep a lock and its state. A disabled module is no longer ticked, so nothing clears them. Disabling the module should tear down everything it shows or holds, not just the two panels.

Today SetEnabled(false) force-closes the two panels, the plate reader and _roadWatch, and does nothing else. The PatrolHudService draws the speed limit sign through its canvas renderer and clears it only from Process and CancelPlacement. The radar controller holds a locked target and a lock blip, and probably draws its display every tick as well. Once the module is disabled and no longer ticked, both of these stay wherever they were last left. A placement editor that was open also stays in placement mode.

I will take the same route as the existing _roadWatch.ForceClose: a null-guarded call in the disable branch. For the HUD service that call is CancelPlacement. It ends any editor without saving and pushes a null into the sign renderer. For the radar it is a Shutdown call on the controller. I still need to confirm that Shutdown exists on the radar controller, releases the lock and deletes the blip. A test should disable the module while a sign is shown, while the placement editor is open and while a target is locked. It should then check that the sign is gone, placement mode is off, and HasLockedTarget is false.